The attached Text property for committing text on got/lost focus only binds one-way unless every XAML usage sets Mode=TwoWay explicitly. Edits made in the TextBox never reach the view model unless that is done. The property should push edits back to the view model by default, like TextBox.Text does.

Today TextProperty is registered as an attached property on CommitTextOnGotAndLostFocusAttachedProperty with a FrameworkPropertyMetadata that has only a null default and the OnViewModelTextChanged callback, so no metadata options are set. A binding without an explicit mode therefore defaults to one-way. The behavior, as its name says, is meant to commit text on focus changes. It probably does this by setting the attached property from the TextBox's text, but with a one-way binding that value is never written back to the source. That defeats the purpose, and the failure is silent.

The fix is to use the metadata constructor that also takes FrameworkPropertyMetadataOptions.BindsTwoWayByDefault, keeping the null default and the same callback. This is cleaner than asking each consumer to write Mode=TwoWay, and bindings that set a mode explicitly still keep it. A test should bind the property with no mode, change the text, and cycle focus to check that the source gets the new value. It should also check that a change in the view model still reaches the TextBox.